The document type names in the message code are inconsistent and unclear. Some are named after transport or location, such as ClientAttachment, ServerDocument and Fax, and one is an opaque `i`. The names should describe what each document is, so that call sites read correctly and stay consistent across the solution.

In this file, message documents are classified by DocTypes members. Attachments are filtered by DocTypes.ClientAttachment. The non-merged TIFF entry built from rfMessage.MessageID is tagged ClientAttachment. When the document string is parsed, ServerDocument is the fallback before the value from list[2] is checked with Enum.IsDefined. The DocTypes enum is being renamed elsewhere, probably as a pure rename: ClientAttachment becomes Attachment, ServerDocument becomes StandardDoc, and Fax and `i` become ExtDoc for files fetched from Dropbox, OneDrive and Google Drive. Once that happens, these references no longer compile.

I update the three uses here to Attachment and StandardDoc and change nothing else. The parse path converts with int.Parse and Enum.IsDefined, so the underlying integer values probably need to stay the same. That still needs a look in the enum itself, along with any persisted values. Every other reference in the solution has to move at the same time, including the Fax/`i` sites and a status enum rename nearby. A test should confirm that attachment filtering and the default doc type behave as before.